In the map code, the method that collects non-Human city markers keeps its children in a local called `componentsInChildren`. The name describes how the array was fetched, not what it holds, so the loop is harder to read than it needs to be. Rename it to say what it holds, with behaviour left exactly as it is.

Right now the method clears `lstCitysIcon` and fetches every `CityIcon` under this object with `GetComponentsInChildren<CityIcon>()`. It then adds each icon whose `cityFaction` is not `Faction.Human`. The local `componentsInChildren` only says where the values came from. Calling it `cityIcons` makes the null/length guard, the loop bound and the faction filter read as operations on city markers. The same kind of tidy-up is being done in other classes, such as `temParams` to `parts` and `doorMet` to `fadeAlpha`, so this fits that pass.

The change is purely a local rename. Nothing outside the method can see the name, so no other code needs to change. The `Clear()` call, the `cityIcons != null && cityIcons.Length > 0` guard, the loop from 0 to `Length`, and the Human exclusion all stay as they are. I am not renaming `lstCitysIcon`, because it is probably a field other code refers to and that is a wider change. A test should check that repeated calls still give a list without duplicates and without Human markers.